In the Pause menu's music/display settings, the frame-rate rows don't reliably show which target is selected. If a row's label object is inactive when the rows are labelled, the "[ 60 FPS ]" bracket text isn't set and the refresh can fail. Every row should always be labelled correctly.

When the frame-rate rows are labelled, each row's TMP_Text comes from GetComponentInChildren<TMP_Text>() with no argument, and that call skips inactive objects. If the label, or the row itself, is still inactive at that moment, the call returns null. Setting .text on null throws, so the bracketed selection text and the button colour update after it never run. That is probably the case when rows are cloned from an inactive template or refreshed before the page is shown. Passing true lets inactive children be found, so the label is set whatever the activation state. I prefer this to caching label references or reordering activation, because it is a one-argument change at the single lookup.

A test should open the settings while the rows are inactive. Only the row matching CardenDisplaySettings.Target should show brackets, and no exception should occur. I'm also renaming the document-copy local from source to paper to say what it is. Behaviour there is unchanged.